When I create or copy an app configuration, the dialog that opens should show the default config name and the explanation matching the action (copy or create). The dialog should reliably get the values this view model passes in, so users see the right guidance.

Right now the view model builds its DialogParameters with two hand-typed keys, "CreateConfigFileNameParameter" and "CreateConfigExplanationParameter". The default text comes from EditAppConfigCreateDialogDefaultText, and the explanation is either the copy or the create text depending on isCopy. The receiving dialog probably reads its parameters through the keys exposed on CreateAppConfigViewModel, TitleParameter and ShowMessageParameter. If those don't match the literals, the lookups quietly miss and the dialog opens without the default text or the explanation. Nothing fails, so the mismatch is easy to miss.

Using the constants from CreateAppConfigViewModel puts both sides on one definition, and any later rename will fail at compile time instead of silently. The resource lookups and the isCopy choice stay as they are. I still need to check how CreateAppConfigViewModel uses TitleParameter: as a title, or as the default file name the old key name suggests. A test should open the dialog in both copy and create modes and confirm it receives and shows the default text and the right explanation.